The profile import and export handlers hold the 20-byte table that is loaded from or saved to disk in a local called `numArray`. The name says nothing about what the buffer holds, so readers have to trace it into `setMVRVWData` or `saveTable` to find out. The local should be renamed to say what it carries, with no change in behaviour.

Both file handlers build a 20-byte buffer. On import it is filled through `binaryReader.Read` and handed to `barGroupControl1.setMVRVWData`. On export it is filled by `barGroupControl1.saveTable` and written out with `binaryWriter.Write`. Either way the buffer is the profile's table, but the local `numArray` names only its type. I am renaming it to `table` in both places. That matches the word the nearby comment already uses ("the loaded table") and the `saveTable` method name. A longer name such as `profileTable` would be more than a local this small needs.

This is a pure rename inside two method bodies. The buffer size, read and write counts, the `Close` calls, and the order of the `modify` push all stay as they are. The comment about the unchecked `Read` return count still applies word for word, so I am leaving it alone. Nothing outside these locals refers to the name, so no other code has to change. Behaviour is unchanged, so existing import/export round-trip checks, if there are any, are enough. A test would only need to confirm that an exported table reads back byte for byte identical.